The ad-reward shop test overwrites all four ad rows itself, so it never checks what the shop actually rolls when it opens. It should confirm that opening the shop rolls the day's lineup once, with four different rewards and a refresh state of "N". Then it can plant a key reward in one row and check the watched-ad payout and the view count.

At present AWatchedAdGrantsTheRowsRewardAndCountsTheView opens the shop with OpenShop(3). It then loops over rows 0 to 3 with Secure.SetString, making row 0 "Key" and the rest "Gold". Whatever lineup the shop generated is discarded before any assertion runs. The test would still pass if the shop never rolled anything, or rolled the same reward into several rows. The count assertion also hard-codes "Ad_Item_Count_0" rather than using the row variable.

I'll assert the rolled state first. "ShopAdRefresState" should be "N", and the four "Ad_Item_" values should be distinct. I'll use Distinct().Count() with LINQ, so the file needs System.Linq. After that I override only row 0 to "Key", because the reward check needs a known item, and key the count lookup on keyRow. The rest stays as it is: RefreshListItem, ButtonActionAd, 20 box keys, "2/3" shown in mAdCount, and no engine exceptions. The nickname test is also reworked to go through the attendance popup, but that is a separate flow.